When a tiled sprite inside a clipping UI is moved so that one tile drops fully out of the clip, the other tiles keep stale UVs. A tile that is now cut at the clip edge shows its texture as if it were uncut, so scrolled tile rows look wrong at the edge. The remaining tiles' UVs should follow their new clip fractions whenever any tile is removed.

In the tile-clipping loop in Patch, a tile that falls fully outside the clip has its vertices zeroed and then jumps to Unclip_. Before the jump, the code sets _unchangedUV = true. The idea is that a removed tile's UVs are never read, so its leftover clip fractions should not force a UV rewrite. But that flag covers the whole mesh, not just that tile. So in a frame where one tile leaves and a neighbour becomes partly clipped, the neighbour's new fractions are never written. The fix is to stop setting _unchangedUV in the removal path. The removed tile's fractions stay as they were, which does no harm because nothing reads them, and the other tiles still get their UVs rewritten. I could have made the flag track each tile separately, but per-tile dirty tracking costs more than one extra UV pass in the frames where a tile gets removed.

The test should reproduce exactly this. Use a 96×32 tiled row in a 100-wide clip. Move it from -60 to -90 and let two frames run after each move so the invalidation settles. Then assert that the first tile's vertex is zero, that the second tile starts at -50, and that its u is 72/256, which is the 64/256 map offset plus the 8 px cut.